Rendering rich text box content into a device context puts the text in the wrong place, usually far too small and crowded into the corner, because the destination rectangle handed to the formatting call is in the wrong unit. The content should fill the requested destination bounds on the target device, whether that device is a screen or a printer. This matters for printing and previews.

Right now the code builds an HdcDpiProvider from the target hDc and converts rcDestinationBounds to EScaleUnit.Pixel. It floors the left and top, ceilings the right and bottom into a RECT, and then puts that RECT into the FORMATRANGE. EM_FORMATRANGE reads its rc and rcPage rectangles in twips, though, not device pixels. Pixel values read as twips describe a much smaller area, a fifteenth of the size at 96 DPI and less shrunk on a high-DPI printer, so the text is squeezed into a tiny box. The fix is to convert to EScaleUnit.Twip instead, through the same ConvertTo call, and feed those values into the RECT. I'll rename the local so the unit in its name matches its content.

I keep the target device's DPI provider rather than the text box's, because the bounds passed in are meant for the output device. The comment should say that and also state the twip requirement, so nobody "fixes" it back to pixels. Floor and ceiling still widen outward, now at twip precision, which is finer than before. I should check whether rcPage gets the same RECT and whether any caller passes bounds already in twips, since ConvertTo probably handles that as a no-op. A test should render at a known DPI, for example 96 and 600, and check that the FORMATRANGE rectangle equals the bounds in inches times 1440.